The test suite waits for a screen's menu to finish its transition in and reach normal update, but it does this in several places with its own copy of the logic. OptionsTests has a private MenuOf helper, FullGameTests has a private ReadyMenu helper, and the main-menu test writes the wait out inline. They differ slightly: the inline version reads the field only once and never re-reads it if the menu is not there yet. Tests need one shared way to get a ready menu, so that every test waits the same way and a fix to the wait applies everywhere.

In OptionsTests, MenuOf reads the menu field from the screen, then calls RunUntil for up to 300 frames. On each frame it re-reads the field and checks that it is non-null and that the menu's iMenuState reads "eNormalUpdate". It asserts that this happened and returns the menu. FullGameTests has a private ReadyMenu that does the same thing, except it starts from null and skips the first read. The main-menu test does it inline. It fetches iMenu once, outside the loop, and only polls iMenuState. If the field were null at that moment, or the screen swapped in a new menu object, that loop would watch the wrong thing. So the duplication already hides a real difference in behaviour.

My plan is one public static ReadyMenu on GameHost, taking a screen and a field name and returning the menu. GameHost already has RunUntil and Field, so the helper can use them directly and keep the same 300-frame limit and the same state check. I will base it on the FullGameTests version, since re-reading the field inside the loop covers both cases: the menu not existing yet, and the menu being replaced. I'm choosing a shared helper over keeping MenuOf and pointing the others at it, because a per-class private helper is exactly the problem. GameHost is already where the tests go for screen and input handling.

Re-reading matters here. In the options flow the title screen's iMenu changes from MainMenu to OptionsMenu and back. In the pause flow iPausedMenu becomes a PausedOptionsMenu. Both depend on the helper picking up the current object on each frame. The pause test also keeps its separate RunUntil that waits for the field to be a PausedOptionsMenu before it calls ReadyMenu. Without that wait, ReadyMenu could return the old menu while it is still in normal update.

Beyond OptionsTests, the private ReadyMenu in FullGameTests and the inline wait in the main-menu test both need to go. FullGameTests also repeats the same quit-from-pause-with-a-score sequence in two tests, so I'll fold that into one helper while I'm there. No new test is needed. The existing ones should behave the same, and several still assert the menu's type or options after waiting for it.